Some helpers in the common utility code are cluttered. They declare a variable as empty and then overwrite it at once, and some local names are misleading. The path and assembly-name helpers should read plainly, with names that match what they hold, and their behaviour should not change.

GetAllUserPath and GetUserPath both start path as string.Empty and then assign the result of Environment.GetFolderPath on the next line. The first value is never read. GetUserPath also stores the value only to return it. I can initialise path straight from CommonApplicationData before Path.Combine, and have GetUserPath return the LocalApplicationData lookup directly. In the method that gets the DLL name, the local nameDll actually holds the assembly's Location, which is a file path, so dllPath describes it better. I keep dllName's empty default because the catch branch probably relies on it.

This is part of a wider naming cleanup across the common code, and other spots get similar renames. Nothing here should change return values or exception handling. Any existing test on these helpers should still pass as it is. A check that GetUserPath equals the LocalApplicationData folder, and that GetAllUserPath combines CommonApplicationData with the file name, would lock that in.